Several UI tests answer modal dialogs in their own way. Each one starts a WinForms timer, hunts through the open forms for its dialog, fills it in, and disposes the timer afterwards. The timer-chooser test in the log form test file is one of them. This repeated scaffolding is noisy and easy to get subtly wrong. The tests should share one way of answering a dialog with custom actions, not just a fixed DialogResult.

Right now the test that unchecks "Hidden" in the timer chooser builds its own System.Windows.Forms.Timer at a 100 ms interval. It looks up a FormLogTimer through Application.OpenForms, unchecks the item in checkedListTimers, clicks buttonOk, and disposes the timer by hand after PerformClick returns. The shared helper App.Asks already does this polling for modal forms, but it can only set a DialogResult. Tests that need to fill in fields have to hand-roll the loop. I plan to generalise the helper into App.Answering(Action, Action<Form>), which passes each modal form to a callback, and to reimplement Asks on top of it. That is better than adding more special-purpose helpers, and it keeps Asks callers unchanged.

With this in place the callback gets the form directly, so the test uses f.Controls instead of searching OpenForms. The null check on the form goes away, because the helper only invokes the callback for forms that are actually modal. The chooser is presumably shown with ShowDialog, so this needs a quick check. The Dorviro using probably becomes unnecessary here. The other tests that do the same thing, for AddTimer and StopTimer confirmation, should move to Answering too. The existing asserts on ShowInLog and on the dropdown item texts still pin down the behaviour.